The telemetry contracts carry noisy literal forms that obscure simple values. Attribute bounds on status properties such as Temperature and DayMinutesRun are written with redundant explicit double casts. The WorkState flag FailureShutdown uses an unchecked ushort cast on a value that already fits, along with comments apologising for it. The values should read as plain literals, with the bounds and flag values left exactly as they are.

Today the SystemStatus attributes on Temperature and DayMinutesRun spell their bounds as (double)-10, (double)80, (double)0 and (double)1440. MinValue and MaxValue are probably double-typed attribute properties, since the casts would not compile if they were integer-typed. If so, the implicit int-to-double conversion of a constant gives the same value, so plain -10, 80, 0 and 1440 are equivalent. I also want to check whether SystemStatus defines overloaded or differently typed named properties that could bind the bare integers differently. In WorkState, which has ushort as its underlying type, FailureShutdown is unchecked((ushort)0x8000). The 0x8000 constant is 32768, which fits in ushort, so the enum member can take the literal directly. The doc comments that only explain the cast become pointless and should go.

I am choosing plain literals rather than keeping the casts for uniformity, because the casts add nothing and invite readers to wonder about overflow. A test can pin down the behaviour. It should reflect over the SystemStatus attributes and confirm the bounds are still -10/80 and 0/1440 as doubles. It should also confirm that (ushort)WorkState.FailureShutdown equals 32768.